ExcelToCSV drops empty cells, so every value after a gap shifts left and the columns stop matching the sheet. It also pairs worksheet data with sheet names by position, which can mislabel sheets. Rows should keep their true column positions and each sheet should carry its own name.

Right now ExcelToCSV walks WorksheetParts and takes the sheet name from the n-th Sheet element. It assumes both collections come in the same order, which the package does not promise. Inside a row it appends only the cells it finds. A skipped column, or a cell with neither a value nor an inline string, leaves no trace, so the rest of the row slides left. The send report's summary row, for example, comes back as "Total number of Doors", "3" when the data probably starts in column B. I'll drive the loop from the Sheet elements and resolve each one's relationship Id to its WorksheetPart, skipping any that are not worksheets.

For cells, I'll parse the column letters of CellReference into a zero-based index and pad the row with empty strings up to it. A cell with no content also adds an empty string. A missing reference gives -1, so no padding happens. Trailing empty columns are not added. The test should expect a leading blank, that is "", "Total number of Doors", "3".